The cell-format on/off setting is spelled differently across the codebase: True, Yes, Enable, lowercase on, and False. Code that sets bold in one place and compares it in another is hard to read and easy to get wrong. Everyone should use one consistent On/Off pair.

In this controller, the two blocks that format the row subtotal and row total slices set `format.Bold` to `DoFormatting.True`. Elsewhere the same intent is written as `Yes`, `Enable` or `on`, and the Excel add-in tests `Protected` against `False`. Whether these spellings are aliases of one value still needs a look. Either way, a reader cannot tell that `fmt.Bold == Yes` in the export code matches a value written as `True` here. I am settling on `On` and `Off` and moving every caller to them, rather than keeping the older names as synonyms that would let the drift return.

In this file, only the literal changes. The vertical alignment, the bottom border, the total row's extra vertical border and the `AddSliceHighlight` calls stay the same. The other callers in the project must switch in the same change, or they stop compiling. A test should check that subtotal and total rows still come out bold and that exported bold, italic and underline still round-trip.